Several WinForms designer files set their BindingSource data sources to collection types, such as DisplayValueItems, instead of the item type each list holds. The designer then cannot work out the bindable columns, and grid and combo bindings fail at design time. Each binding should describe the element type, so designing and column setup work properly.

In this form, bindEmail, bindPhone, bindFax and bindAddress each get their DataSource set to typeof(Dravidor.Business.DisplayValueItems), which is the collection. At design time a BindingSource given a Type reads that type's properties to expose bindable members. A collection type exposes its own properties, such as Count, and not the fields of the items it holds. So DisplayMember and ValueMember, or the grid columns, have nothing correct to resolve against. The fix is to point each one at the element type, DisplayValueItem.

I could leave the collection types in place and rely on run-time assignment to set things right. But the designer metadata would stay wrong and would keep confusing editing. The same mistake shows up across other forms too: OperatorList, JobList, LocalityList, ReportContexts, CoProjectList and others. Those need the same fix so every form is consistent. At run time the code probably still assigns the real list instance, so behaviour should not change. A quick check that each form opens in the designer and that the combos still bind at run time should be enough.